The test file repeats the same setup again and again: make a GameObject, add a NetworkObject, spawn it, then add the component under test. The player, the items, the furniture surface, the enemy and the bush wolf are all built this way. Many tests also begin with a throwaway read of the world's player only to force the world to exist. This noise hides what each test checks and makes new tests tedious to write. I want these tests shorter and easier to read, with exactly the same behaviour and assertions as now.

Right now the world setup builds the local player by hand. It creates a GameObject, adds a NetworkObject and calls Spawn, changes ownership to client 1, and then adds PlayerControllerB. World.Item does the same dance for GrabbableObject. The tests repeat it inline for PlaceableObjectsSurface, EnemyAI and BushWolfEnemy. There are at least five copies of one three-line pattern, and the only thing that changes is the component type.

The obvious fix is a small generic helper on World, constrained to Component. It creates the GameObject, adds and spawns the NetworkObject, and returns the added component. I prefer this to extending Item with optional parameters or adding one factory per type. The call sites already differ only by type, so a type parameter fits. A caller that needs the GameObject can reach it through the component's gameObject. The furniture test needs it to set the surface position and to point parentTo at the NetworkObject, and the component is enough for that. The order stays the same: NetworkObject is added and spawned before the component, so any component logic that expects a spawned NetworkObject on its object sees the same state as now.

For the player, I'll have the helper build it and then change ownership through Player.NetworkObject instead of GetComponent on the object. This probably resolves to the same NetworkObject the helper added, but I still need to confirm that PlayerControllerB's NetworkObject property returns the sibling component in this test setup. If it doesn't, ownership would be set on the wrong thing and the ownership-dependent tests would break in ways that are hard to read. Setting playerClientId and localPlayerController stays unchanged after that.

The `var _ = World.Player;` lines exist only to make World initialize before the test body. Most tests that carry the line also call World.Item, World.Spawned, World.Hold or P right away, and touching any static member of World should run the same initialization. Those lines are dead weight. EnemyOfAnotherPlayerIsShownAhead is already written without the line, which suggests that is true. The riskier cases are NagleIsOffOnlyWhileTheSettingIsOn, SimulatedLatencyIsAppliedOnConnectAndOnChange, LogSpamIsStrippedButWarningsStay and InfoLogsCaptureNoStackTrace. Their bodies don't obviously touch World before they assert. The last one only reads Application's stack trace log type. Before I drop the line there, I need to check what makes the world, and the plugin's patches, exist in that path. It might be the test class constructor, a fixture, or P itself. If nothing does, that test would depend on test ordering, and I should keep an explicit initialization.

Apart from that, the change stays inside this test file. World.Item keeps its signature and defaults, with the name parameter defaulting to "Flashlight", scrapValue 30, and an itemProperties whose itemName is set. The tests that pass "Key" or "Big Bolt" behave as before. The furniture test keeps a local sg for the surface's gameObject because it still positions it and uses its NetworkObject.

Success here means every existing test passes unchanged in its assertions, and each test also passes when run alone. Running them singly is what would expose a missing initialization after the warm-up reads are gone. The ownership test paths, such as grab prediction, rollback and the drop echo being swallowed, confirm that the player still has owner client 1 after the ownership change moves to Player.NetworkObject.